The test suite repeats the same hand-written wait loop in several places. The loop pumps Windows messages until some condition holds or a time limit runs out, and it appears in the overlay tests and the tray tests. Each copy has to be kept right on its own. I want one shared way to wait, so the tests stay short and behave the same.

In OverlayTests, the detach test shrinks taskbar.Bounds to 48×700. It then spins a loop for up to 3 seconds, calling Application.DoEvents and Thread.Sleep(20) while controller.IsAttached stays true. TrayTests has the same loop with a 20-second limit, waiting until icon.Text no longer starts with "BlueBat: reading". SettingsTests already has a private Pump(TimeSpan limit, Func<bool> done) that does this same work. My plan is to make Pump internal, note in its summary that other tests use it, and call it from both places. I am not adding a new helper class, because a working helper already exists.

The condition flips when it moves into Pump, because Pump takes a "done" predicate. The overlay call passes !controller.IsAttached and the tray call passes the negated StartsWith. The limits stay 3 and 20 seconds. The assertions stay the same, so a timeout still fails on Assert.False or Assert.Equal. Once the loop is gone, the System.Windows.Forms using in OverlayTests has nothing left to serve, so I can remove it.